Customer queries return only ListID, FullName and Name, so the rest of each customer record is lost, while Currency replies should be trimmed to those fields like the populate query. Separately, the MySQL LSData update fails for the check table because CHECK is a reserved word.

When the query request is built, the code adds IncludeRetElement entries for ListID, FullName and Name whenever the table is qbTableName.Customer. That starves customer records of every other field. The restriction is probably meant for Currency, to match what the populate query asks for. So I am switching the enum test to Currency and rewording the comment. A test should confirm that a Customer request has no IncludeRetElement and a Currency request has exactly those three.

The MySQL LSData routine builds "UPDATE " & _tableName & " Set LSData=@LSData". For the check table this produces invalid SQL. The table is named check in MySQL, so I wrap it in backticks rather than renaming it to checks as the Oracle path does. This has to come after the Regex ^\w+$ guard, because backticks would fail that test. The append-end DELETE and the delete-all routines quote the same way, so the MySQL paths stay consistent. The match is exact and lowercase, so "Check" would not be quoted. A test should run the update against the check table on MySQL.